The test for starting tracks checks that, after the tutorial, the first theme transition lands where the stretch run so far ends. It never covers a stretch run longer than the initial transition distance. In that case the transition should fall back to the configured minimum, not come too soon or go negative.

Right now the test boots the game and checks that the tutorial track is in the lanes. After the tutorial is done, it checks that nextThemeTransitionDistance on endlessController equals intialTransitionDistance minus 1900. That only covers the subtraction while the result stays positive. If the player's stretch distance (stats.vegasDayDistance) runs past intialTransitionDistance, plain subtraction would give a negative or very small distance. The transition would then fire at once. I want the test to pin down that the value is floored at transitionMinDistance.

The endless controller probably already applies that floor, but I still need to check how it computes the value on MainMenu(true). I'll keep this inside the existing test and rename it to say "but no sooner", rather than write a separate test. The setup (booting, finishing the tutorial) is the same. I set vegasDayDistance to intialTransitionDistance + 500 so the raw result is clearly below zero. Then I call MainMenu(true) and assert the private field equals transitionMinDistance, read the same way through SceneBuilder.Get. The ResetTutorial step that follows stays where it is.